The database password used for the DRADEVO connection is fixed text in the code, while the data source, database name and user all come from the configuration file. Any installation that uses a different password cannot connect unless the code is edited and rebuilt. This applies both to the general configuration and to the TEF configuration, and each builds its own connection string. The password should come from the configuration file, under a "Password" key alongside "UserName", so each site can set its own credentials. A test should show that the connection string uses the configured value.

In this controller, the code reads a configuration object and copies DataSource, DataBase, UserName and the various paths into Config. It then formats StrCnxDRADEVO as "Data Source=…; Database=…;User Id=…;Password=…", but the last argument is the literal "<db-password>" and not a value from the configuration. The TEF block does the same with ConfigTEF. There, the string is only rebuilt when mantenerStrCnxDRADEVO is false, and that rebuild also ends in the same literal. So the password is the one part of the connection that the configuration file cannot control.

The fix is to read obj["Password"] next to obj["UserName"] in both blocks and pass Config.Password or ConfigTEF.Password into the format call. Both config classes probably need a Password property if they lack one. The mantenerStrCnxDRADEVO branch keeps its behaviour, and only the freshly built string changes. I could leave the literal as a fallback, but that keeps a hard-coded credential around, and it would hide a missing key. I prefer the configured value, even if it is empty. What obj["Password"] returns when the key is absent still needs a look: a lookup that returns null would just produce "Password=", but one that throws would break startup for existing config files. Those files, and any sample config, need the new key.

This controller is not the only place that builds the connection string. The static defaults in ParametrosGenerales and the initialisation in MetodosGenerales also hard-code the password and should switch to Config.Password so all paths agree. A test should set Config.Password, call MetodosGenerales.InicializarParametros, and assert that StrCnxDRADEVO ends with that password. It should restore the original value afterwards so other tests are not affected.